In the head-rig blend coroutines, a local flag named `later` records whether the animator was already running when the look started. The name says nothing about that, so readers misread the disable step. It should be renamed to say what it tracks, with no change in behaviour.

In `_UpdateHeadRig`, the coroutine sets `later` to true. If the animator is disabled on entry, it turns the animator on, sets `later` to false and sets `applyHeadMovement` to false. After the blend, when `disableAnim` is set, it turns the animator off and sets `applyHeadMovement` to true, but only if `later` is true. So the flag really means "the animator was on when we entered", and a look that starts from the sway state never switches the animator off again. The name `later` hides that. I'm renaming it `animatorWasOn` so the guard reads as its purpose.

A rename is the smallest honest fix. Inverting the flag or moving the logic would risk changing behaviour in a place that is timing-sensitive. The same coroutine appears in MikePizzeria and IdleMovement, and IdleMovement's explanatory comment mentions "later". Those copies get the same rename and comment update so all of them stay consistent. Nothing observable should change, so any test only needs to confirm that the animator and `applyHeadMovement` states after the blend are the same as before.